The vault editor never tells users when a newer release is out, so people keep running old builds without knowing an update exists. When the editor opens, it should quietly find out whether the update site publishes a version newer than the running one. If so, a small clickable notice in the main window should name that version and open the download page in the browser. If the site cannot be reached, or nothing newer is published, the editor must start and behave exactly as it does today, with no delay, error or extra prompt.

Right now the main form builds its menu, dweller list and dweller panel, and nothing in it looks at versions. The version data probably already lives elsewhere. App seems to expose CurrentVersion and UploadVersion as comparable SemVer values. App.UploadVersion appears to be fetched from the update site when App's static state first initializes, which would explain why an unreachable site can surface as a TypeInitializationException. That is worth confirming in App before I rely on it. The missing piece is the user-facing side: nothing asks App for the published version or shows the result.

I will not do the lookup in the constructor or in OnLoad directly. A slow or missing site would then freeze the window before it ever paints. I also rule out a message box, because it would interrupt every launch. Instead, OnLoad hands the check to Task.Run. The worker reads the published version and compares it against the current one with the SemVer greater-than operator. When the published version is newer, it uses BeginInvoke to go back to the UI thread and set the text and visibility of a LogicLink near the bottom of the client area. The link starts hidden, and clicking it uses Process.Start to open the update page. Because OnLoad runs after the handle exists, BeginInvoke has a target. The TypeInitializationException is caught and ignored, so a failed lookup leaves the editor as it was. Given the SemVer ordering, a pre-release with the same numbers as the current version probably does not count as newer.

A test should run against a stub site that publishes 99.0.0. It should show the form, pump messages for up to ten seconds, and then assert that the named link is visible and its text contains the published version. Separate tests should pin down SemVer parsing and ordering, since the whole decision rests on that comparison.